The control window only works for one unit and breaks easily. Replies from any unit are treated as coming from the first one, and only that unit gets a panel. The command and response boxes are rewritten on every refresh even when nothing changed. A port name that is not "COM" plus a number makes the port list throw. Unplugging the last device leaves the port marked open, and a failed close does not show as an error. All 17 addressable units should work side by side, and the window should survive odd port names and device removal.

The refresh code checks `!cmd_cmd.Equals(garvetor_information.cmdString)` and `!cmd_res.Equals(garvetor_information.resString)`. That compares the control object with a string, so the check is always true and `Text` is set again on every pass. This probably disturbs anyone typing in the command box. I will compare the `Text` instead. For the response box I will use `string.Equals`, because `resString` may be null. When closing fails, `serialPortClose` sets a status string but leaves the mode alone. I will set `statusMode` to 0x02, which matches the error mode the send path now uses on a failed write.

`com_update` sorts ports by number with `int.Parse`, and its own summary says any name outside the COM-number form throws. Rather than guarding the sort, I will drop such names when the list is built, using a `^COM[0-9]+$` match. The rest of the method can then keep assuming a number follows "COM". When no ports remain, the method already clears the list and nulls `com_port_list`. If `isComPortOpened` is still set at that point, I will also call `serialPortClose`, since the open port went away with the last device.

The startup loop builds a configurator panel only for index 0, and `response_process` parses every reply into `infos[0]`. On the information side, a reply now goes to the unit whose command was sent last. Broadcasts count as `infos[0]`. So I can extend the loop to all 17 indexes. Each panel takes `get_info(i)` and stays hidden until its unit answers. The tests should pin down that a reply after unit 3's command fills only unit 3's `devInfo`, and that an empty line or a one-letter reply does not throw. They should also check that a config line sets `isCfg` and `mcs` on that unit, and that `zero` without an argument returns false instead of throwing.